The expand-terrain frame still reaches game data through the old App.DataCenter path. It fetches the user data system by the bare number 14 and reads enlarge-instance configs from ConfigData. The rest of the client is moving to one current-game access point with named data-system IDs. This frame should use that same path so it keeps working with the rest of the codebase and reads more clearly.

SetExpandTerrainDesc fetches DataSysUser through App.DataCenter.DataSysManager.GetDataSys(14). It then looks up PBEnlargeInstanceConf through App.DataCenter.ConfigData.GetEnlargeInstanceConf, once per level in the loop and once more for the description at enlargeProgress. The sibling frames and the Battle3D state are being moved to App.CurGame.DataSysMgr with DataSysID.User and to App.CurGame.ConfigManager. This frame has to follow, or it ends up on a different access path from the code it works alongside, and probably on one that is going away. I replace the magic 14 with DataSysID.User instead of keeping the number, so every caller names the system the same way. I switch the config calls to ConfigManager with identical arguments: cityLevel + 1 and either the loop index or enlargeProgress.

This is a pure rewiring, and the behaviour should stay the same. The description lookup still dereferences conf2 without a null check. That is unlike Battle3DState's colour lookup, which guards for null, so I leave that behaviour alone rather than widen this change. Other callers of the old DataCenter path still need a search so none are left behind. A test should open the frame for a user at a known cityLevel and enlargeProgress. It should check that the monster items and the description label match the configs for cityLevel + 1, just as before.